The test host for the radar sensor plugins cannot switch the main tab the way the real app does. Today the analysis tests hand conditions straight to the analysis view, and the recording test never tells the plugins that the live wave tab is showing. The tests should drive tab selection the way MainFormHandler.SensorMainTabControl_SelectedTabChanged does, so plugins react to the same notification they get in the application.

Right now the host sets up the chart and can open an analysis file. To get analysis conditions in, though, tests call AnalyzeView.Initialize directly. That skips the MAIN_TAB_CONTROL_SELECTED_TAB notification the main form sends when the user changes tabs, so any plugin that acts on which tab is selected never hears about it. The recording test also never announces a tab at all, so its behaviour rests on whatever state the plugins start in. I want a single host method that does what SensorMainTabControl_SelectedTabChanged does. Passing null means the live wave tab, which is MainTabType.UNSELECTED. Passing conditions means the analysis tab: MainTabType.ANALYZE_SELECTED, with the analysis view initialised from those conditions first. After that it sends the notification with SystemControlsName.SENSOR_CHART_ANALYZE_VIEW_CONTROL as the sender. I'm not adding separate methods for each tab, because one null-or-conditions parameter matches how the handler branches.

To get MainTabType I'm adding a using for GlobalReference.Enums. With that in place, the fully qualified RecordCycleTime in the recorder stub can be shortened. The two analysis tests should now select the tab instead of initialising the view. The record test should select the live tab before it clicks Record. Those tests should confirm that statistics and replay still come out right when the conditions arrive through tab selection, and that recording still writes files after the live tab has been announced.